Earning skullies, opening booster packs and finishing matches should count toward the player's missions and challenges. Today none of these actions are tracked, so progress never moves. The existing currency tests must keep passing once tracking is in place.

Missions and challenges are to be fed from the places where the events happen. In UserDataManager, the soft currency change will report the amount to MissionAndChallengeRegister. In UserDataTests, the setup saves a team and then calls ChangeSoftCurrency(300). Once the hook is in, that call goes through the register. The register probably expects the user's missionsData and challengesData lists, and a showNotificationsCallback. In the game the loader supplies these, but the bare test setup never does. So the test would probably fail on null data or try to show real notifications.

I keep this in the test rather than making the register tolerate missing data. That way production code still treats the loader's data as required. Before the currency calls, I give the user empty mission and challenge lists and set the notifications callback to a no-op delegate. The ShopTests helper needs the same setup, because its purchases also earn skullies and open packs. The tests should still pin down the currency and progress behaviour they already check, and they should not depend on any mission content.